The event handler names in the folder-resize form don't match the controls and form they belong to. The form's Load and Resize handlers still carry a leftover "Form1" name, the resize checkbox's handler uses a "ckb" prefix, and the suffix checkbox's handler uses "cbx", even though the controls are named ckbxResize and ckbxSuffix and the form's closing handler already uses the FormFldResize name. This makes the code harder to navigate and easy to misread. Bring these handler names in line with their owners. Runtime behaviour must not change.

The form wires its events in the designer section. FormClosing already points to FormFldResize_FormClosing. Load and Resize, however, point to Form1_Load and Form1_Resize, which look like names left from the default template. The checkbox ckbxResize is wired to ckbResize_CheckedChanged, and ckbxSuffix is wired to cbxSuffix_CheckedChanged. Neither prefix matches the control's real name. Both checkbox handlers only call HandleActivation. Form1_Load holds a try block, and Form1_Resize is empty. Nothing is broken functionally. The only problem is that the names don't say what they belong to.

My plan is to rename each method in one step so it follows the owner_Event pattern that FormClosing already uses: FormFldResize_Load, FormFldResize_Resize, ckbxResize_CheckedChanged and ckbxSuffix_CheckedChanged. The subscription in InitializeComponent has to change together with each declaration, or the build fails. I could delete the empty Resize handler and its subscription instead. I'm keeping it and only renaming it, so the change stays a pure rename. I also won't touch the bodies, including HandleActivation and the Load logic.

Because these are private methods in the form, the renames should be contained. I still need to search the project for any other place that names the old methods, such as a second partial file or a call like Form1_Load(null, null), and update it. The designer file gets regenerated by the IDE, so the wiring lines must match the new method names exactly. There's nothing meaningful to unit test. The check is that the project compiles, and that opening the form still runs the Load logic. Toggling either checkbox should still enable and disable controls through HandleActivation, and resizing and closing the form should behave as before.